In TrainPanel, the private field WTemp holds the wrestler card most recently instantiated when the panel fills its list of cards that can be picked for training or combining. The name says nothing about what the field holds, which makes those two population loops harder to read and maintain. Give the field a descriptive name. Behaviour must stay exactly the same.

WTemp is a private WrestlerCard field. Both loops use it the same way. One walks PossibleCard and the other walks samW after entries with the matching GenId are removed. In each pass they instantiate the prefab from CardMenu.CardsPrefab for the card's Level under CreatRoot, call SetData, and set IsForTrain to true. The first loop then sets UC.isCombine to false and the second sets it to true. The field only ever holds the card currently being set up, so I'm renaming it candidateCard, since these are cards offered as training or combine candidates.

I'm keeping it a field rather than turning it into a local in each loop. Converting it would be a slightly bigger change, and it's worth confirming first that nothing else in the file reads the field, such as a debug hook or a later handler. Because it is private, I don't expect references from other classes or from Unity serialization. I'll still search the file for any remaining WTemp before finishing. A test only needs to show that both paths still create one train-flagged card per wrestler with the same isCombine values.